The list divider decoration in the Android app draws dividers in the wrong places and at the wrong size. In vertical lists the divider is only as wide as the drawable's intrinsic width instead of spanning the list between its paddings. Once a list scrolls, dividers appear under header rows or vanish from ordinary rows, and the divider under the last visible row is missing even when more items follow. In horizontal lists the drawn divider's width doesn't match the gap reserved for it. Dividers should consistently separate items, skip headers and the final item, and fill the reserved space.

In `DrawVertical`, the right edge is `parent.PaddingLeft + mDivider.IntrinsicWidth`, so the line is only as wide as the drawable rather than running across the list to `parent.Width - parent.PaddingRight`. Both draw methods also loop over `parent.ChildCount` and compare the child index `i` with `headerViewCount` and `childCount - 1`. Those are indices of views on screen, not adapter positions. After scrolling, child 0 is no longer the header, so the first `headerViewCount` visible rows lose their dividers. The `break` on the last visible child drops the divider under whatever row sits at the bottom of the viewport, even when it is not the last item. The comments say `GetItemOffsets` works from adapter positions, so the drawing and the reserved offsets disagree. In `DrawHorizontal` the width is `mDivider.IntrinsicHeight` while the offset reserves the intrinsic width.

My fix is to fetch each child first, get its adapter position with `GetChildAdapterPosition`, and run the header and last-item checks against that position and `GetAdapter().ItemCount`. The last-item case becomes `continue` instead of `break`, since visible children need not be in adapter order and nothing should stop the loop early. I considered keeping index logic and adding the first visible position, but that assumes child order matches adapter order. Asking each view directly is simpler and matches `GetItemOffsets`. For horizontal lists I use `IntrinsicWidth` for the width.

There are edge cases. `GetChildAdapterPosition` can return `NO_POSITION` (-1) for views being removed or animated, and -1 is below `headerViewCount`, so such views are skipped. That is probably acceptable. `GetAdapter()` is assumed non-null during drawing. The stray `new RecyclerView(parent.Context)` in the vertical loop is left alone here. Tests should scroll past the headers and check that dividers show under the first visible non-header rows, that no divider is drawn after the last adapter item, that a vertical divider's bounds span the padded width, and that a horizontal divider's width equals the offset `GetItemOffsets` reserves.